A vote bill in the UI carries its underlying vote and a status, but it has no record of how many votes have accumulated on it. The interface needs to show and update that running total, and bound views should refresh when the total changes.

VoteBill derives from NotifyPropertyChanged. It wraps an EX_Vote and exposes BillStatus, which is backed by a private field. A static BillStatusChangedEvent is raised for status changes on any bill. Nothing on the class holds a tally of votes cast, so any view that wants one has to dig into the raw Vote object. That object probably does not notify on change, so a view bound there would go stale. I'll add a long-backed VoteCount property that uses the same Set(() => ..., ref field, value) pattern as the other notifying properties. Bindings then refresh automatically. I'm using long so a large running total doesn't overflow.

I am deliberately not tying VoteCount to the static status event. A count change is not a status transition, and ordinary property-change notification is enough for the UI. The code that actually accumulates votes and assigns VoteCount lives elsewhere and still needs a look, and so do the XAML bindings that display it. A test should check that setting VoteCount raises PropertyChanged for "VoteCount", that setting the same value again is handled the way Set normally handles it, and that BillStatusChangedEvent does not fire.